The asset form's grid cannot show the data this business object loads: it expects to bind to a named view ("dv" plus the table name), and no such view exists on the result set. Loading assets should leave a view the grid can bind to, so the form shows the asset list.

Right now the GetData path in this business object returns a dataset from GetDataSet, selecting AssetNo and the columns behind the DeprDates join, filter and sort. Nothing registers a data view on that dataset, so the asset form's grid has no "dv" + TableName view to bind to. The natural place to fix this is HookPostGetData, which runs after the data is fetched. There I cast GetCurrentDataSet to mmDataSet, check GetDataView for "dv" + TableName, and add a plain DataView over Tables[TableName] only if it is missing. The check matters because the hook probably runs on every reload, and adding the same view name twice would likely fail or leave duplicates. Doing this in the form instead would spread data-setup logic into the UI.

Related work elsewhere makes this usable. The grid now skips restoring the current cell after a resize until its handle exists, because Mono's grid refuses a current cell before its window is created. The "totalN" formula is now checked before the name switch, so a field like D3's totaldepre sums its twelve months. A test should load assets twice and confirm that exactly one view exists, that it points at TableName, and that the grid binds to it.